The redeem-code panel can't be driven from the headless player harness yet. I want a code typed there to fill its three four-character boxes in turn, be sent to the code server, and report whether it unlocks, was already used, or is invalid.

Scenes builds each panel from registered defaults. Sizes sets how many elements an array field gets, such as the three tier objects on AchievementListItem. Values seeds field values, such as FloatingLabel.m_duration. Nothing is registered for RedeemCodePanel, so its m_inputFields probably comes out with the wrong length. UIInput.characterLimit probably stays at a default that doesn't cap the text, so typing never moves on to the next box. I'll register three input fields and a character limit of 4. The keys are per type and field, so the limit applies to every UIInput the harness builds. I need to check that no other panel relies on longer input, or I'll have to find a narrower hook.

Elsewhere, the harness gets a "type" command that feeds characters one frame at a time. A small code server is started and pointed to through UNITY_WWW_HOSTS, unless that variable is already set. The test should pin down several things. Redeem stays disabled until all twelve characters are in. "SHIELDS00025" splits into SHIE, LDS0 and 0025. A listed code unlocks once, and a second try reports it as already redeemed. An unlisted code is reported invalid. Back returns to OptionsPanel with no errors.